When the app-upgrade download fails, the progress dialog never closes: the background task keeps waiting for progress to reach 100 and then tries to install an APK that was never downloaded. A failed download should end the wait, close the dialog, and skip installation.

Right now the background task starts AppUpgradeService and then polls AppUpgradeService._CurrentProgress every 300 ms until loadingDialog.Progress reaches 100. OnPostExecute cancels the dialog and always calls AppUpgrateLogic.InstallNewApk. In the service, the catch blocks around the download only keep ex.Message, so a failure sends the task no signal. Progress stops short of 100, the loop spins forever, and the dialog stays on screen.

I'll add a static downloadFailed field to the service, next to _CurrentProgress. Polling already goes through static state, so this fits better than a callback or a broadcast. The task resets the field before it starts the service, so a failure on an earlier attempt can't carry over. The loop then also exits when the field is set, and OnPostExecute skips installation in that case. On the service side, the catch sets the field and calls DownLoadedAction, and the other catch calls StopSelf. I still need to check what DownLoadedAction does on the failure path. A test should simulate a download exception and verify that the loop ends, the dialog is cancelled, and InstallNewApk is not called. It should also verify that a retry starts with the field cleared.